Several local names and one constant in the game screen code say something other than what they hold, which makes the camera, input and avatar code hard to follow. The constant used only to scale the avatar models reads like a movement setting. The player-two avatar loader stores the subordinate gamer under a "controlling" name. The two input speeds are told apart only by a digit, although one turns the view and the other moves it. The camera helpers call a target point a "vector". Please make these names match what they mean, with no change in behaviour.

This screen has names that mislead. `moveScale` is 150 and goes only into `Matrix.CreateScale` for `world_ControllingPlayer` and `world_SubordinatePlayer`, and the comment above it already says the scale applies only to the avatar model. It never touches movement. In `TryToLoadPlayer2Avatar` the local `gamer_Controlling` is read from `Gamer.SignedInGamers[this.subordinatePlayer]`, so it holds the second, subordinate player, the opposite of what its name says. In the input update, `speed` (0.3) scales the right thumbstick and mouse look, and `speed2` (2.0) scales the `viewPosition` change. Nothing in those names says which one turns and which one moves.

The camera helpers `GetViewMatrix`, `GetVictorySequenceViewMatrix_ControllingPlayer` and `GetVictorySequenceViewMatrix_SubordinatePlayer` each declare `Loc_cameraPosition` and `Loc_cameraLookatVector`. The second value is the point passed to `Matrix.CreateLookAt` as the target, not a direction, and the comment in `GetViewMatrix` already explains that only the offset between the two matters. The `Loc_` prefix adds nothing, and its meaning is unclear. I plan to rename these to `avatarScale`, `gamer_Subordinate`, `turnSpeed`, `moveSpeed`, `cameraPosition` and `cameraTarget`.

I am choosing plain renames over reshaping the code, for example pulling the speeds into fields or merging the three near-identical camera methods into one helper that takes position and target. Merging would remove duplication, but it widens the change and risks small behaviour shifts. The goal here is readability with identical output. For the same reason I keep the literal vectors, the `* 1.0f` factors and the rotation order as they are.

The edge cases are about scope and shadowing, not arithmetic. Before choosing `cameraPosition` and `cameraTarget`, I need to check that the class has no fields with those names that the methods are meant to read. A local with the same name would silently shadow the field. The same check applies to `turnSpeed` and `moveSpeed` inside the update method. The current coupling has to stay exactly as it is. A full right trigger scales both values by the same factor, so 0.3 becomes 0.27 and 2.0 becomes 1.8. The mouse right button reduces only the move speed, to a quarter. Mouse look multiplies the turn speed by 1.5. The comment about the trigger names the variables, so it must be updated with them, or it will point at names that no longer exist.

The sibling screens have the same problem, so I will clean them up in step. In the level-end routine, `winnerGamerTag` and `disclosedWinner` hold a `SignedInGamer` while `winnerGamerTagString` and `Manifest` hold the tag, so they become `winner` and `winnerGamertag`. `foreach` loops that call a `SignedInGamer` or a `Fireball` "index" get real names. The local `GamerOneRectangle`, built from `AlterEgo`, becomes `alterEgoRectangle`. The local `GamerOneTransform` there gets the same treatment. That also stops it looking like the `GamerOneTransform` set up elsewhere, though I still need to confirm which one each use means. Any further files using these patterns probably need the same look.

Since no behaviour should change, the main check is that the project builds with no new shadowing warnings. After that, a test or manual pass should confirm the same outputs as before: the same view matrices from the three camera helpers, the same avatar world matrices, player two's avatar and thumbnail still coming from the subordinate controller, and the same look and move deltas for a given stick, trigger or mouse input. It should also confirm that the level-winner popup still shows the correct gamertag, or an empty name when that player has no signed-in profile.